In the time bubble, the value holding the seconds left before the end time is named as if it were the time already elapsed. Anyone reading the countdown text or fill code is misled about what it shows. The names should match the meaning, with behaviour unchanged.

The update code takes `endTime - Clocks.time`, casts it to int and floors it at 0 with `Mathf.Max`. That is the time remaining, and the comment above it says "Seconds left". Yet the variable is called `elapsedTime`, and that name feeds both `Clocks.SecToTime` for the text and the fill calculation. A reader would likely think the fill grows with elapsed time, which is the reverse of what happens. I am renaming it to `remainingTime` everywhere it is used. Nothing else in the expressions changes. This fits a wider naming cleanup in other classes, such as `SetVisible` in the bubble node and clearer locals in the tutorial UI.

The division stays a float division because `duration` is a float. The early return when `duration <= 0` still guards it. A test should show that output is the same as before. With 30 of 120 seconds left, the text is the same and the fill is 0.25, or 0.75 when `reverseFill` is set. Once the end time has passed, the value should read 0.